The publication-page test for regenerating a code waits until the link no longer ends in "SAMPLE01". By that point the viewer has already been republished under a new code, so the wait can pass without any regeneration happening. The test should check that regenerating really changes the code the page currently shows.

Right now the test changes the timeout and password, and the stored publication picks them up. It then clicks Page.OnRegenerateCodeButtonClick, confirms the MessagePopupView, and waits until the _publicationLinkInputField text stops ending with "SAMPLE01". The comment on the capture states that republishing has made a new publication, so the link has probably not ended in "SAMPLE01" since before the click. If so, the Play.Until condition is true at once and proves nothing about the regeneration. The related players-page test also asserts that a duplicated sample's pubCode differs from "SAMPLE01", which fits that reading.

Before clicking, I store Publication.pubCode as the republished code. I assert that the link equals EditorConfigConst.M3PURLPUBLICATION plus that code, which ties the baseline to what is on screen. Then I wait for the link to stop ending with that code. The existing check that the link ends with the server's stored pubCode stays in place, so together they show that a new code appears and that it matches what is stored.